Several page-building paths decide whether to add the help and boarding links by comparing the action item's help type and boarding type against the literal 0. The intent, "no help" or "no boarding", is hidden behind a magic number. These checks should state the "none" case by name so the rule is clear at a glance.

In ServiceMaster, the JSON object gets a "PageHelp" entry only when RunOption.ActionItem is non-null and ActHelpType is not 0. It gets a "PageBoarding" entry under the same rule for ActBoardingType. Both URLs are built from the object URL plus "/help/" or "/boarding/". The bare 0 only works because the "none" member of each enum probably sits at zero, and the code does not say that. I'll compare against HelpType.None and BoardingType.None instead. I need to check that those members exist and equal 0, so the behaviour stays the same.

The same pattern appears in ServiceList, ServicePage and ServiceHtml. ServiceHtml and UltraObjectAdvance also compare ActionCache to 0, so those checks should become ActionCache.None for consistency. The null guard on ActionItem stays. A test should confirm that an action item with no help or boarding type gets neither key, and that any other value gets the matching URL.